The combo ship test only checks that the ship appears with a cat of the combo's type. It never checks that the ship flies to its place above the player's ship, that its cat actually fights, or that the run logs no exceptions. The per-cat tests in this file also cover only the machine gun, the beam cat and the nurse, one test each, so every other cat type can break without any test failing. What is wanted is a combo ship test that proves the ship arrives and fights cleanly, and a check that every cat type, seated from a door, does its job.

Today J17_SixCombosCallTheComboShip starts a run with two machine-gun doors. It keeps dragging cats from the doors into seats until comboShip.hasInit is set, then asserts three things: the combo is at least 6, the combo ship's weapon type is MachineGun, and the ship has a cat. It never waits for the ship to finish its flight or looks at what the cat does. A combo ship that stalls on the way in, or whose cat sits idle, still passes. Nothing in the test checks the run's log either, so an exception thrown during the flight would also go unnoticed.

Alongside it, this class holds three J19 tests, one each for the beam cat, the nurse and the machine-gun cat. They each repeat the same setup: start a run, seat a cat, wait, then check damage or energy. They cover three types out of the whole WeaponType enum. The wider need is one test that walks every cat type and checks that each one fights or heals. That belongs with the other issue 25 work (the tap bomb and the difficulty bar), in a separate Issue25Tests class that loops over the enum. Its J19_EachCatTypeSeatedFightsOrHeals covers damage for fighters, ship HP rising for the repairers, and the nurse keeping the seated cat's energy near LifeTime with targetCat pointing at it. Once that exists, the three per-type J19 tests here become duplicates, so I drop them rather than keep two copies of the same checks.

For J17 itself I switch both doors to PandaCat. The machine gun is already covered by the sweep, and the panda has its own controller, so a real behaviour can be asserted. PandaController is a Behaviour and can be checked through enabled. After hasInit I wait 3 seconds. Then I assert that the combo ship's transform.position equals ship.comboshipPos.pos.position, which pins down that it flew in and stopped at its place. I also assert that the seated cat's PandaController is enabled, meaning its cat is fighting there. An exact position match is a firm demand. If the flight settles by interpolation rather than snapping to the target, this could fail on float error, and then I would compare within a small distance instead. The 3-second wait is also a guess at how long the flight takes, and I may need to tune it.

I also assert that Issue25Tests.Exceptions() returns an empty string. That helper reads log.txt under persistentDataPath and returns the text from the first "Exception:". Making it internal static lets this class reuse it. Putting the log contents in the failure message makes a failure easy to read. One caveat: the log file is probably shared across runs in a test session, so an earlier test's exception could fail this one. That is worth confirming, but it is acceptable as a loud signal.

The seating loop stays as it is, with 30 iterations of half-second waits, two doors, and four seats in rotation. Only the types change. The comment on the test grows to state the new expectation about the flight and the fighting.

What the test pins down is the combo ship's whole arc: called after six combos, carrying a panda cat, parked at comboshipPos, its controller running, and no exception logged along the way.